The recurrence dialog mishandles two things. When it opens on an existing recurrence that repeats by a time interval, the duration option is not selected and the interval fields stay empty, so the saved days, hours, minutes and seconds are not shown. Separately, a duration such as "1.5 Hours" in the duration box is read as one hour instead of ninety minutes. Lower-case unit words like "minutes" are also not recognised consistently when the box text is rebuilt. The dialog should show interval recurrences correctly and honour fractional and any-case durations.

When the form loads a recurrence, a switch on the pattern sets the matching radio button for the daily, weekly, monthly and yearly cases. There is no branch for RecurrencePattern.ByTimeInterval, so that pattern checks nothing. The interval itself sits in userRecurrence.Interval as a TimeSpan. I want a branch that checks radioButtonDurationRadio and fills numericUpDownDurationDays, Hours, Minutes and Seconds from the TimeSpan's components. Days has no natural upper bound, and assigning a Value above the control's Maximum throws, so I clamp it with Math.Min against numericUpDownDurationDays.Maximum. Hours, minutes and seconds from a TimeSpan stay inside 0–23 and 0–59. I still need to check that those up-downs' Minimum and Maximum cover those ranges. The comment after the switch says setting Checked in code does not raise the Click handlers and that the panels are updated afterwards. I need to confirm that this later update also handles the duration panel.

UpdateDuration splits the combo text on a space and parses the first token with Convert.ToInt64. The existing comment already admits that a fraction makes this throw, so the code falls back to 1. I switch the count to a double and parse it with CultureInfo.InvariantCulture. That way the listed items, written with a dot, parse the same way in every UI culture. The file probably needs System.Globalization imported, and I should check. Each unit branch multiplies by a tick constant, so those products become doubles and I cast them back to long. The cast truncates, which is harmless at tick resolution for sensible inputs.

I am choosing invariant parsing over current-culture parsing on purpose. Under a comma-decimal culture, current-culture parsing would read "1.5" wrongly or reject it. The cost is that a user who types "1,5" in such a culture gets fifteen, because the invariant culture reads the comma as a group separator. The catch body still needs a look to see what value it leaves in the count. Negative or huge typed values also still need a look, because the cast to long can overflow.

In InitDurationCombo the minute branch calls StartsWith with no comparison argument. That makes it culture-sensitive and case-sensitive, while the unit checks in UpdateDuration pass StringComparison.InvariantCultureIgnoreCase. I add the same comparison so "minutes" is matched like "Minutes". The other unit branches in that method probably need the same check for consistency.

Tests should cover four things. First, loading a ByTimeInterval recurrence of one day, two hours, three minutes and four seconds should check the duration radio and fill the four fields. Second, a day count above the maximum should clamp instead of throwing. Third, "1.5 Hours" should push the end time ninety minutes past the start, and this should hold under a comma-decimal culture too. Fourth, a lower-case minute unit should be rewritten with the proper label.